On the bid group drop player page, nothing appears until the view model reports a drop player. This makes it impossible to pick the first drop player, because the roster is hidden too. The roster should always show, and only the existing drop players list should wait for DropPlayerSet.

Right now the page constructor binds the page's own IsVisibleProperty to DropPlayerSet. So the whole page stays hidden until a drop player exists, and both lists are hidden with it. That is circular. The user picks drop players from the roster list further down. With no drop player yet, DropPlayerSet is presumably false, so the roster never appears and the first one can't be chosen. I'll drop the page-level binding and bind IsVisibleProperty on bidGroupDropPlayerCollection instead. That way only the SfListView of current drop players hides, and the roster shows unconditionally.

I could bind the roster to the inverse of DropPlayerSet. That would need a converter and would hide the roster once a player is chosen, which is probably unwanted. The back button behavior and the ItemsSource binding stay unchanged. I should check that the roster list has no visibility binding of its own. A test should confirm that with DropPlayerSet false the roster renders and the drop list doesn't, and that the drop list appears once DropPlayerSet becomes true.